The player-freezing coroutine in declencheurIA is hard to read. Its flag is called `inv`, which says nothing about whether true freezes or releases the player. Its local variables also reuse a field name, `enterKey`, for the player object. I want clearer names, with behavior left exactly as it is.

ControlMove takes a bool named `inv`. It finds the object tagged "Player" and stores it in a local called `enterKey`, the same name as the MoveController field it then writes. It fetches that MoveController as `mytargetScript` and sets its enterKey field to the negation of `inv`. After a 0.2 second wait it either re-enables the controller, or calls StartIdle and then disables it. The doc comment has to spell out that "inv false freezes, inv true releases" because the name does not. The GameObject being called `enterKey` makes `mytargetScript.enterKey = !inv` read as if one thing were assigned to itself.

I am renaming only: the parameter becomes `release`, and the locals become `player` and `moveController`. The doc comment gets updated to match. Inverting the flag's meaning would read more naturally in some places, but it would force every caller's argument to flip, and I only want names. Callers pass the bool positionally, so they probably need no edits. The search, the 0.2 s delay, and calling StartIdle before disabling all stay unchanged. There is no new logic to test; the existing freeze and release behavior should simply hold.